Up, Down, PageUp and PageDown sometimes fail to step the source bin's caret clip. This happens when the window first opens and after a click on the frame view. The keys should always move the caret exactly one step, whether the frame view or the clip list has the focus.

Today IsListNavigation swallows these four keys whenever FocusedControl() returns a ListView. The idea is that a focused list moves its own selection, and with it the bin's caret clip, so handing the key on would move a second step. But FocusedControl() probably resolves to an active control that does not really hold the keyboard focus. As the window opens, and after a click on the frame view, it seems to land on the empty target list. That list moves nothing, and the key is still withheld from the bin, so nothing happens. The assumption only holds when the list truly has the focus and has something to move through.

So I narrow the condition rather than rework how FocusedControl walks the controls. The key is treated as list navigation only when the ListView reports Focused and has at least one item. Otherwise it is handed on as usual. I update the comment to say the same thing.

The test should send keys the way they really arrive: the focused control's PreProcessMessage, then the form's key preview. It should check that Down at startup moves the caret to the second clip, and that Up with the frame view focused moves it back. It should also check that Down and Up inside the populated list each move exactly one clip.